The report code for DalmeLio alarms no longer builds. The AlarmConfigFlags enum that the device plugins share now uses one uppercase naming for its members, so the old names like AlarmConfig_ADCCriticalError and AlarmConfig_HARTError cannot be resolved. The report should still list the same alarm flags by name, and it should agree with the enum the other plugins now use.

The report builder sets bits in an AlarmConfigFlags value from adcError, eepromError, oscillatorError, adcDynError and hartError. The HART bit is set only when hartErrorEnabled is also true. The value then goes to ConvertersLib.Enum.GetFlagsNames to build the Alarm report element. Those member names do not match the enum's current ones. The other plugins are moving to ADC7794_ERROR, EEPROM_ERROR, OSCILLATOR_ERROR, ADC7794_DYN_ERROR and HART_MODEM_ERROR, and this code should do the same. I will not add aliases or keep the old names in the enum, because every caller should refer to one set of names. The mapping stays one-to-one, and the hartErrorEnabled guard stays as it is.

GetFlagsNames probably builds its text from the enum member names or from resources keyed on them. I still need to check whether the report output changes, and whether resource keys or translations depend on the old names. In the other DalmeLio file, the UndoType names and the Math and Boolean aliases move at the same time, which suggests that namespace conflicts need checking here too. A test should set each error flag on its own and check that the report names the matching alarm. It should also check that hartError alone adds nothing while hartErrorEnabled is false.